When the device answers a settings write with a reply that fails its CRC, the utility reports "Setting configuration is Failed !" but then sends the restart write anyway. It also stays silent when the restart reply is bad. When reading settings, it loads values from a reply that fails its CRC. An unconfirmed setting should never restart the device, a failed restart should be reported, and corrupt readings should not fill the form.

Right now, when the settings write gets a reply whose last two bytes do not match CRC16, the handler shows the failure box and carries on. It reaches the second write, value 1 into register 1, which restarts the device, so a setting that was never confirmed still gets a restart. If that restart reply is bad, nothing is shown and the form just stays open. The read path has the same gap. For this model, the branch that sets SRdataSamplingRate and the following fields from RecvBuf never checks the CRC, while the 711/713 path does. My fix is to jump to L0 right after the settings-failure box, which skips the restart. I will add an else branch on the restart reply that shows "Setting Failed !". In the read branch I will compare the CRC first and go to L0 before anything is loaded. L0 is the existing exit label. I still need to confirm that it releases the port on these paths.

The other settings handler has the same flaw, and there the bad-CRC case falls through to `goto reset`. It needs the matching guard and the same "Setting Failed !" else, so both handlers behave alike. A test should use a line that echoes each write with a mismatched CRC. It should check that each button shows only "Setting configuration is Failed !", that only one request goes out per click, meaning no restart follows, and that the form is not disposed.